There is no test showing what the tool does when the system refuses permission to kill a listed process. It should exit with code 1002 and stop there, leaving every later id running. Scripts rely on that code and on that stop.

The program walks the given ids in order. For each one it calls Kill and then WaitForExit, and it maps exceptions to exit codes: Win32Exception to 1002, NotSupportedException to 1003, InvalidOperationException to 1004, and anything else to 1005. Because it returns on the first failure, a refused kill should end the run before later ids are touched. Nothing pins that down yet. The catch clauses use bare type names, and whether each resolves to the intended type depends on the file's usings. I fully qualify them as System.ComponentModel.Win32Exception, System.NotSupportedException and System.InvalidOperationException, so a permission failure lands on 1002 and does not fall through to the generic Exception branch.

The test needs a kill that really gets refused. I start one sleep under uid 65534 via setpriv and a plain sleep as the second id. Then I run the tool under unshare -U, where, per my comment, the first process may not be signalled but the second may. The test checks two things. The code is 1002 & 255, since exit codes are truncated. Both sleeps are still alive, which shows the later id was never signalled. I read HasExited before killing both processes, so the assertions cannot leave stray sleeps behind.